The check box script commands no longer build against the current check box component. They refer to OZCCheckBox and OZValue, but these names no longer resolve. They also call members the component does not expose under those names: IsChecked, ReqPage, and the GetCheck… getters. Scripts need IsChecked, SetChecked, the checked and unchecked values, alignment, frame style, colour, size and thickness, mark colour, background colour and check style to work again. Each command should keep its present behaviour: the same event-deny flags, the same page refreshes, and the same defaults when no component is bound.

Every command in this class first guards on m_pComp being null and returns a fixed default: false, "" or 0. Otherwise it casts m_pComp to OZCCheckBox and works on that. Setters call ReqPage.ThrowJSEventExcuteDeny with a flag such as OZE_EVENT_FLAG_VALUE, OZE_EVENT_FLAG_PARSED, OZE_EVENT_FLAG_SET_ALL or OZE_EVENT_FLAG_SET_EDITBALE. They then call a lowercase setter (setChecked, setCheckValue, setCheckFrameColor and so on) and finish with UpdatePage. Getters call PascalCase methods such as IsChecked, GetCheckHorzAlign, GetCheckFrameStyle and GetCheckStyle, and map the returned codes to strings. String input goes through OZValue.CMD_Check_String or OZValue.CompareNoCase.

The file breaks because those names do not line up with the types the project now has. The check box component class is CheckBoxInputComponent. The string helper with CMD_Check_String and CompareNoCase is zyuZ. On the component, the read accessors are lowercase: isChecked, getCheckHorzAlign, getCheckFrameStyle, getCheckFrameColor, getCheckFrameSize, getCheckFrameThick, getCheckMarkColor, getCheckFrameBackgroundColor and getCheckStyle. The object that carries ThrowJSEventExcuteDeny is reached through a member called xmjbQ, not ReqPage. The reason for that name is unclear, but it is the member the other command classes are moving to as well. The setters already use the component's lowercase names, so they stay as they are.

I will add using aliases at the top of the file: OZCCheckBox for CheckBoxInputComponent and OZValue for zyuZ. The alternative is to spell out CheckBoxInputComponent in each of the many casts, which touches far more text and makes the file harder to read. Another option is to add PascalCase wrapper methods and a ReqPage property to the component. That pushes script-facing naming into a class this file does not own, and it would differ from the text box, list box, radio button and sign pad command classes. Those are being brought in line the same way, and the text box and list box classes also alias OZValue to zyuZ. So the aliases cover the type names, and the member calls are renamed in place.

The behaviour must not shift. Each setter still raises the deny check first, with the same flag it used before. SetChecked and SetEditable still pass OZConst.OZC_UPATE_VALUE and OZConst.OZC_UPATE_EDITABLE to UpdatePage. SetCheckedValue and SetUnCheckedValue still normalise through CMD_Check_String. SetCheckFrameSize still calls reMakeBuffer before UpdatePage. The null guards and their defaults are untouched. The alignment, frame style and check style switches keep their cases, so an unknown code still yields "". In SetHorizontalCheckAlignment and SetCheckStyle, null input is still turned into "" before comparing.

Once the edits are in, I still need to look through the whole file for any remaining ReqPage or PascalCase getter in parts I am not touching. I also need to confirm that the alias names do not clash with anything else imported by the file. The constants classes OZCConst, OZConst and OZReportService are referenced as before, and I should check that they still resolve.

A test should do four things. It should bind a component and confirm that IsChecked reflects setChecked. It should check that GetCheckStyle returns "Check" and "Radio" for the rectangle and radio codes. It should check that GetHorizontalCheckAlignment maps left, center and right. It should check that a null m_pComp returns false, "" and 0 from the respective getters without throwing. Ideally it would also assert that SetChecked triggers the deny check with OZE_EVENT_FLAG_VALUE before the value changes.